In the viewer code that fills the details table for signatures, TSA responses, timestamps and OCSP responses, the line that stores the signature algorithm ends in a stray double semicolon at all four sites. It compiles, but it is noise: static analysers and IDEs flag it as an empty statement, and it looks like an unfinished edit. I want those four statements cleaned up so the code reads consistently, with no change to the values shown in the details grid.

Each of the four detail-building routines adds a row to the first table of dsDetalles. It sets Literales.Campo to Literales.AlgoritmoFirma and Literales.Valor to the result of GetCertSignatureAlgorithm(0). The object called differs per routine: _pkcs7, _tsaResponse, _ts or _ocsp. In every case the assignment ends in "; ;", so there is a second, empty statement after the real one. C# accepts it and it does nothing. The row is still created, filled and added to the table exactly as before. The problem is only readability and tooling warnings about possibly mistaken empty statements.

The fix is to drop the extra semicolon in each of the four places and leave everything else as it is. The repetition suggests a shared helper that builds the algorithm row for any of these objects. That would be a bigger refactor, though, and it depends on whether the four types share a common interface for GetCertSignatureAlgorithm, which I would need to check. It is also out of scope for a cleanup that should not change behaviour, so I keep each routine's structure and only remove the redundant token. The neighbouring hash-algorithm rows are probably worth a quick look for the same pattern, but I am not changing them here.

There are no edge cases. An empty statement has no runtime effect, so the DataRow contents, the row order and any exceptions from GetCertSignatureAlgorithm(0) stay exactly the same. No other code depends on this. A test, if one exists or is added, should check that after loading each kind of object the details table contains a row whose Campo is Literales.AlgoritmoFirma and whose Valor equals what GetCertSignatureAlgorithm(0) returns. The same assertion should pass unchanged before and after the edit.